On a lock address point, a card read right after a sync can queue the worker twice. Both run together and send the same work to the server twice. A server or local-database error that is not a socket error escapes on the pool thread and ends the process. The work should run once, and such errors should leave stored events for the next run instead of crashing.

In doWork the flag probihaDoWork is set to true but not checked there. A second worker queued while the first is still running goes through the whole update again. The only catch in place handles socket-type failures: it writes the diagnostic event for communication with the application server and, unless the state is OK, sets it to Chyba_SiteSpravceServer. Any other exception, for example from the server's database, leaves the thread-pool callback unhandled, and that takes down the process. I'll do the test and the set of the flag as one step under a lock on this, and return if it is already set. I'm assuming the existing finally still clears the flag; I should confirm that. Whether the flag needs volatile also still needs a look.

Next I'll add a catch for general exceptions that swallows them. The stored events then stay for the next run, and a failed update has already written its diagnostic event. The polling address point does the same thing with Interlocked and a catch-all, so the behaviour lines up. Tests should pin two things. When two doWork calls overlap, only one send reaches the server. A non-socket server error ends the worker quietly and keeps the events.